Log calls can only be tagged with a broad level such as alert, info or debug. We want finer categories underneath those levels: critical runtime errors like a found infection, mail client add-in events, e-mail details, virus scan events, actions taken, and detailed debug traces. This lets log output be filtered by topic without losing level-based filtering.

The log type enumeration (probably CMLogType, since callers already pass CMLogType.MLOG_ALERT and MLOG_INFO) encodes each level as a full hex digit. MLOG_INFO is 0xF00, MLOG_DBG is 0xF000 and MLOG_SYS is 0xF0000, and MLOG_ALERT is probably the lowest digit. Nothing smaller than a whole level exists. I could add a separate category enum, but the digit layout already leaves room. Each category can be a single bit inside its level's digit: two bits under the alert digit (0x1, 0x2), three under info (0x100, 0x200, 0x400), and one under debug (0x1000). Any code that tests a value against a level mask by AND then still classifies the new categories under the right level. Callers that pass the plain level keep working unchanged.

Each new value must be a distinct bit that stays inside its own digit and does not overlap another level. I still need to check whether the enum carries a Flags attribute, and check any code that maps a log type to a label or filter by exact equality rather than by mask. That code would miss the new values. A test should pin down that each category ANDed with its level is nonzero and ANDed with every other level is zero.